The service can take over tasks from the old [Scheduler] section of the 3apps configuration and turn them into regular eConnect task-list entries. Nothing in the offline end-to-end test exercises that path, so a regression would go unnoticed. The test should show that an enabled legacy task is marked disabled in the old section and appears in the task list under its friendly name with the same start time. A takeover should only happen once the last one is at least a day old. The test should also leave the machine's configuration and task list clean afterwards.

The offline test already seeds the 3apps configuration before starting the service. It turns memory logging on and sets a CSOA client port with no licence key. It then waits for the expected log lines and confirms nothing listens on that port. Cleanup in the tail of the test resets those values. I want the [Scheduler] takeover checked in the same run rather than in a separate test. The setup and startup are already here, and one more service start only costs time. So the new seeding goes next to the other configuration writes. I switch takeover on with the eConnect "TakeoverScheduler" value. I set "TakeoverSchedulerLastRun" to two days ago, which clears the one-day gate. I add a single enabled Task1 entry for UPLOAD MCL with the time field 01300000.

The work is asynchronous, so the first two checks go through WaitUntil, like the existing CSOA assertions. The first check waits until Task1 in [Scheduler] contains "|Disabled|". That proves the old entry was neutralised and cannot fire twice. The second waits until UserTask finds "Upload MCL (Eagle for Auto ONLY)". That pins down the name mapping as well as the fact that the task was created. Then I compare the schedule's StartTime.TimeOfDay against 1:30:00. I compare only the time of day, since the date part probably depends on when takeover runs. Reading 01300000 as 01:30 is my inference about the legacy format, and this assertion is exactly what confirms it. I check that the encoded time survives takeover, not just that some task exists.

Whatever the test creates, it must remove. I send "Delete" for the taken-over entry inside the try block, while the service is still up. After the service stops, I null out Task1 and the TakeoverScheduler flag, next to the existing resets. That way a later run on the same machine does not take over a stale entry.